The config settings class repeats the same connection-string lookup in both branches of its constructor. It then patches the result with a separate null check. Its indexer also guards against missing app settings that the constructor never leaves unset. The connectionStrings entry name is public, so other code can come to depend on a detail that belongs to this class alone. I want the class trimmed to a smaller public surface and one place where the connection string is decided. Behaviour must stay the same: "" for any missing setting or connection string, and no settings for a missing file.

Today both constructor paths look up SQL_CONNECTION_NAME and turn a missing entry into "". One path uses ConfigurationManager.ConnectionStrings and the other the opened file's ConnectionStrings. A final check then turns a null m_sSqlConnection into "". The fields also carry initializers (null and "") that every path overwrites anyway. I'll declare the ConnectionStringSettings once before the branch and let each branch only fetch it. After the branches, a single assignment will take its ConnectionString or "". The ?? "" covers both a missing entry and an entry whose ConnectionString is null. The branch for a file that does not exist leaves the variable null, so it ends with "" as before.

The indexer guards against m_AppSettings being null, but I don't think that can happen. The default path assigns ConfigurationManager.AppSettings. The file path already reads m_AppSettings.Count in its trace line after the inner branches, so a null there would fail before the indexer is ever called. On that basis I'll reduce the getter to the lookup plus ?? "". This relies on the unseen not-found branch setting a non-null collection, and I'll confirm that as I edit.

SQL_CONNECTION_NAME becomes private, which matches the nearby cleanup of public constants in Utils and ProductSettings. Before that, I need to search the solution for outside uses of FenveviaConfigSettings.SQL_CONNECTION_NAME, because any use would stop compiling. Tests should cover four cases: a config with the connection entry returns its string, a config without it returns "", a missing file gives "" for both the connection string and any key, and an absent appSettings key reads as "".